The diagonal neighbour directions of the hex grid point to cells that do not touch the current cell, so snapping, matching and hanging can all go wrong. The tests do not notice this. Fix the directions and add a test that proves every neighbour actually touches its cell.

The test currently asserts only that HexPoint.NorthEast plus HexPoint.SouthWest equals HexPoint.Zero. That holds for any pair of opposite offsets, so it passed even though NorthEast was (1,1) and NorthWest was (0,1). With the grid's convention, a row up lies half a cell to the east, so (0,1) is really the north-east cell. Under the old values, (1,1) is not adjacent at all. I am correcting the four diagonal constants in HexPoint. I am also updating its summary so it states the half-cell shift and names (0,1) as north-east.

The check that matters is geometric, not algebraic. I take a cell, (3,-2), and map it to the world with scene.gameLevel.CubicToWorldPosition. Then, for each of the six directions, I assert that the neighbour's centre lies 0.7 away, which is two cell radii, compared to three decimals. This catches any offset that lands on a non-touching cell, in any direction.

I still need to confirm that CubicToWorldPosition is defined for (3,-2) and all six of its neighbours, none of which lies above the roof row. The IsFreeCell wall check and the scroll request in LMMatchAction travel with this work, but this test does not cover them.